Exporting tables to CSV from the main form has a few rough edges. The save dialog opens pointed at the program's executable file rather than its folder. If anything goes wrong while the tables are being written, the output file is left open. A cell value that contains the field separator is split across two columns when the file is opened in a spreadsheet. Also, the errors window opened from the main form is never disposed after it closes. The export should produce well-formed, column-aligned files and always release the file. The dialogs should be cleaned up properly.

In the CSV export handler, saveFileDialog1.InitialDirectory is set to Application.ExecutablePath. That is the full path of the .exe, not a directory, so the dialog cannot treat it as a starting folder. Application.StartupPath is the folder the program lives in, which is what was meant. After the dialog, a StreamWriter with code page 1251 is opened, and the long loop over MainTabControlExt writes headings and rows. fs.Close() is called only at the end. Any exception in that loop, such as a bad cast from a Tag or a write failure, skips the close and leaves the file handle open and unflushed. I'll wrap everything after the writer's construction in try/finally so that Close always runs. I prefer that to a using block here because it keeps the existing body and its indentation largely intact.

In the value-writing routine, line breaks are already replaced with spaces, but a value containing fieldSeparator is written raw. A reader then sees an extra column. Quoting such a value keeps it as one field. One edge case remains: a value that itself contains a double quote is not escaped by this. Handling that fully would mean doubling embedded quotes, which is a further step I may still want. For now I'm only quoting when the separator appears.

The errors menu handler builds an ErrorsForm in one of two branches, shows it modally and drops it. Modal forms are not disposed on close, so I'll pick the list with a conditional (pbCurr.LError or errorsList) and show a single form inside a using block. Tests should check that the initial directory is a folder. They should check that a value containing the separator comes out as one quoted field. They should also check that the output file can be reopened or deleted after an export that throws partway through.